Imported Google Chat messages are inconsistent. A message from a sender who has no account at the destination can show its "Original sender" note twice. Messages that carry attachments keep raw user mentions and custom emoji, while messages without attachments get them converted. Every imported message should name its sender exactly once and have mentions and custom emoji converted, with or without attachments.

Today the import code splits on attachments. In the attachment branch, each attachment result is appended to the text, and the text, sender note included, is written back to googleMessageObject.Text only when an attachment produced a link line. The mention and custom emoji conversion (EmojiNameValidator.ConvertCustomEmojisToText for external users, then GoogleSpacesHelper.ConvertUserMentions with the external flag) runs only in the else branch. So messages with attachments skip it completely. I want that conversion after the branch, applied to the whole text for every message: sender note, attachment links and body. It then writes googleMessageObject.Text in all cases, including an attachment message where no link line was added. The in-branch write can stay as an intermediate step, because the final conversion overwrites it.

The duplicated note probably comes from the caller. It builds the text with MessageBuilder.BuildMessageText(internalSpaceMessage, service.IsBot), which likely adds a sender note when posting as a bot, and the import path adds its own note as well. So the caller should pass false and leave the single note to ImportMessage. A test should import bob's message in ann's group chat, where bob has no destination account, and assert that the text is exactly the sender note followed by the body once. A second test should check that mentions are converted in a message that has attachments.